The accounts registry has fallen out of step with the current vocabulary of the domain and the contracts, so it probably no longer builds. It still refers to the cash account, the reserve-fund charge type, the statement's running balance and the amount of reserve fund still to transfer by names that the rest of the solution does not use. I want it to speak the same language as the domain and contracts again, with no change in behaviour. The account names the API accepts and returns, the ordering of accounts and every computed figure must stay exactly as they are.

This registry builds each account's statement by carrying a running balance through its movements. It computes how much reserve fund is still owed to the reserve account by summing the amounts allocated to charges of the reserve-fund type, then taking the starting amount plus those deposits minus the withdrawals. It orders accounts with DepositosAOrdem first, the cash account second and the rest after, and it maps the API text "Caixa" back to an account type. Along the way it uses TipoDeConta.Operacional for the cash account and TipoDeEncargo.FundoComumDeReserva for the charge type. It also passes named arguments SaldoDepoisDeste to MovimentoDaConta and Saldo to FundoDeReservaPorTransferir. Elsewhere the code now uses TipoDeConta.Caixa and TipoDeConta.FundoComumDeReserva for accounts, and TipoDeEncargo.QuotaOrdinaria and TipoDeEncargo.FundoDeReserva for charges. So these references are probably stale, and the named arguments probably no longer match the record parameters, which I should confirm against the contracts.

I'm updating the references here to match, rather than adding aliases back into the enums or records. The other call sites have already moved, and keeping two names for one thing would just bring back the confusion. The charge filter in particular must use the charge enum's FundoDeReserva. FundoComumDeReserva is now the account's name, and mixing the two is exactly the kind of slip I want to avoid. The doc comment on ContaDe should call the cash account Caixa too.

Nothing observable should move. The API string "Caixa" and the other two names stay as they are, and case-sensitive rejection through PedidoInvalido is untouched. The ordering stays at 0, 1 and 2, and the arithmetic is the same. Tests should pin down four things: that the cash account is reachable as "Caixa" and a different case is refused; that the amount still to transfer counts only amounts allocated to reserve-fund charges, not ordinary quotas; that the running balance on each statement line is unchanged; and that account ordering is preserved.